The same signed-area computation for a closed outline exists as a private helper in several places, including the texture-outline code and the polygon decomposition code. That duplication should collapse into one shared implementation on the vertex type, so every caller gets identical winding and area results and future fixes land once.

Here a private static SignedArea(Vertices) runs the shoelace sum over each edge, pairing vertex i with vertex (i + 1) % Count, then halves the total. Two callers use it. The first picks the outer outline as the one with the largest area. The second treats an outline as a hole when its area is negative and the outer outline contains the outline's first point. The decomposition code has its own copy, built on Cross and At, that it uses to decide whether to reverse a polygon. I'm moving one version into Vertices as an internal instance method, with the same modulo wraparound and the same halving, and replacing both call sites with outline.SignedArea(). An extension method or a static utility would also work. Keeping it on Vertices puts the area next to the data and keeps it internal.

The sign convention has to stay exactly the same: positive for counter-clockwise winding with Y up. Otherwise outer and hole classification flips. An empty outline gives zero, and the outer pick starts at zero too. Tests should pin the sign for a CCW square against a CW square, and outer/hole detection on a shape with one hole.